The session registration payload and the telemetry upload both report a hard-coded client version string, "1.7.1". Every release quietly reports stale version data unless someone remembers to edit these spots. The server should always receive the plugin's actual version.

Right now `Session` builds two payloads that carry a `client` field. One is the registration object with `device_id`, `modules`, `character` and the game server details. The other is the telemetry body sent through `api.FreeTelemetry` or `api.Telemetry`. Both set `client` to the literal "1.7.1". The literal is duplicated and disconnected from the build, so a version bump anywhere else leaves the server seeing the old number. That would mislead any server-side gating or diagnostics keyed on client version.

I'll point both sites at `HostPlugin.Version` so there's one source of truth. I still need to confirm that it exists, is a string, and is populated before `Session` sends anything. If it reads assembly metadata, I should also check its format, for example whether it has a trailing ".0" the server might not expect. A test should assert that both the registration payload and a telemetry batch carry the same value as `HostPlugin.Version`.